The containers test builds an array owner from a buffer obtained through `Module1.ell`, which says nothing about what the helper does. Module1's opaque helper names are being replaced with descriptive ones across the project. This test should call the array allocator by its new name so it compiles and reads clearly.

In the containers test, the array owner is built from `(byte*)Module1.ell(8)`. The test then checks `ArrayOwnerGet`, `ArrayOwnerReset` and `ArrayOwnerRelease` against that held pointer. Elsewhere in Module1, `ell` is the array allocator: the INI splice code pairs it with `emc` when it frees the old text, and the read-buffer code uses it for its chunk. Those callers now use `NewArray` and `DeleteArray`. Once `ell` goes away, this test stops compiling. So the fix is to call `Module1.NewArray(8)` at this one site.

I am only changing the name. The size of 8 and the byte-pointer cast stay the same, and the assertions keep pinning down that release returns the held pointer and leaves the owner unset. I don't add a compatibility alias, because keeping the opaque name would defeat the point of the renaming. I should still search the rest of the tests for any remaining calls to `ell` or `emc`.